Calling the Entra OIDC service's RefreshToken without old credentials crashes with a null reference whenever the cached ID token is within 30 seconds of expiry. In that situation the user should be asked to sign in again instead, so token refresh keeps working when no previous credentials exist.

Today, after the silent acquire, the code checks whether the returned ID token expires in under 30 seconds. If it does, it dereferences oldCredentials with the null-forgiving operator and reads its AccessToken to see whether the identity server token has under 5 minutes left. The comment assumes oldCredentials is never null on this path, but a caller such as RefreshToken("r1", ...) can probably reach it without any. The ! hides the warning and the code throws a NullReferenceException instead of recovering. With no old credentials there is nothing worth returning unchanged, so the sensible move is to sign in interactively. I add an oldCredentials == null short-circuit to the existing condition and update the comment. I prefer this to an earlier guard because it reuses the same AcquireTokenInteractive path and keeps the existing 5-minute rule for callers that do pass credentials.

The test sets up MSAL's cache with an ID token 10 seconds from expiry and a valid access token, so AcquireTokenSilent succeeds and returns it. It then calls RefreshToken with no old credentials. The window mock throws AuthenticationCanceledError, so the test can confirm that the interactive path was attempted rather than a null dereference.